This class in the server's business layer no longer builds against the reworked model and core libraries. The binary deserializer, the subscription checker, the subscription and consumer types and the core consumer interface have all moved or been renamed, and the checker now needs its collaborators passed in. Until the class compiles again, the legacy paths stop working: generating a filled PDF, merging consumer data into XFT forms, and setting the municipality logo. The class should work against the new APIs and behave as before for its callers, which still create it with new.

Today the class reads a form template through eDocument.Core.BinaryDeserializer in three places: the two instance paths and the AcroPdf fill path. It creates a SubscriptionChecker with a parameterless constructor in GetPath, IsXft and GetMimelioBlankettXftMergedWithConsumerData. After a successful Check it reads subscriptionChecker.MimelioBlankett.MimelioBlankettID to build the form's file path. It also reads Subscription.SubscribedByConsumerID to load the customer, appends consumer.Vpn to the configured logo URL, and GeneratePdf passes consumer.ConsumerID. All of these are names from the old model. With the deserializer now living in eDocument.DOM and the checker and model types reworked, none of these lines resolve.

Most of the fix is renaming. The deserializer is now eDocument.DOM.BinaryDeserializer. The checker exposes the matched template as PdfTemplate with an Id. The subscription's owner is SubscribedByCustomerId. The core consumer's key is Id. The logo suffix comes from consumer.ImageUrl. I need to check that ImageUrl holds the same value the old Vpn field did, so the logo URL stays unchanged. Probably it does, but I don't want to assume it. The error handling around Check stays exactly as it is: a failed result still throws with the message looked up from the result's Resource and Args.

The real decision is how to build the checker. It now takes a db factory, a SubscriptionRepository, a ConsumerRepository, a PeriodOnSubscriptionRepository and a clock. I could change this class to take a checker in its constructor, but callers create it with new and GeneratePdf is reached through an interface, so that change would spread through code I don't want to touch. I could also give SubscriptionChecker a parameterless constructor again. That would bring the hidden dependencies back into the class that was just freed of them. So I'll build it at the legacy edge instead, in one private static helper, NewSubscriptionChecker. It creates a single DefaultDbFactory, shares it across the three repositories, and adds DefaultClock. This is the same shape CoreModelRepository now uses: a parameterless constructor for legacy callers that wires in the defaults. Having one helper also keeps the three call sites from repeating the wiring.

Each call now creates its own factory and repositories. That is probably cheap, and it matches how the old parameterless checker behaved. The Consumer and priroRo instance objects are still created with new, and their use doesn't change here. I'll leave the unused Consumer locals in GetPath and IsXft alone.

Other files change with this one, and they need to line up. The DAL update for MimelioBlankett now skips the XftBinary column because the form file is written to disk. That fits, since this class reads forms through GetFilePath keyed on the template id. The PDF provider now uses Pdf.PdfGenerator and a TemporaryFolderService built with settings and a file system. I should also look over the remaining call sites of the old checker properties and of IConsumer.ConsumerID elsewhere in the server project.

Tests should pin down a few things. For a template whose file exists, GetPath and IsXft build the path from PdfTemplate.Id. The XFT merge loads the customer by SubscribedByCustomerId and passes the template id to MergeXftDocumentWithConsumerData. When the kommune image URL is set, the logo value is that URL followed by the consumer's ImageUrl. GeneratePdf forwards consumer.Id. A failing subscription check should still throw before any file access.